Several places in the RemoteViewer code keep throwaway locals or redundant casts that add noise without doing anything. Examples are single-use lookup results in the adapters' update checks. This is a behaviour-neutral cleanup to make the code easier to read and maintain.

In this file, two adapters have the same pattern. The favourites adapter and the nearby-servers adapter's CheckUpdate each store the result of a List Find with item.Matches(ra) in a local called temp. They test it once against null, then call NotifyDataSetChanged and return true. The local is never used again, so I can put the Find call straight into the if condition. The rest stays as it is: the true/false return still decides whether the thumbnail callback goes on to ask the nearby adapter, as the comment describes.

I considered switching to Exists or Any. I'm keeping Find with a null check so that the meaning stays literally identical to what is there now. The same sweep covers other files: an alias of stream, byte[] casts on GetBytes, an unused using, and a timeout local. Behaviour should not change at all, so any existing test should still pass. A test for a device that appears in both lists should show that only the favourites grid refreshes.